Two service objects in the member-code check are created with a stray doubled semicolon: one for the existing-patient activation-code path and one for the member-code path. The code compiles, but the empty statement is noise and may trigger analyzer warnings. Clean up these statements so the file reads consistently. No behaviour should change.

When _memberProfile.IsExistingPatient is "Yes", the code builds an APIServicesCheckIsValidActivationCode<MemberProfile> and posts the profile. Otherwise it builds an APIServicesCheckIsValidMemberCode<MemberProfile>. Both constructor calls end with ";;". The second semicolon is an empty statement and does nothing. It is probably a leftover from copy and paste, and it invites "possible mistaken empty statement" style warnings. The fix is to drop the extra semicolon on both lines and nothing else. I am not reworking the shared PostAsync/"OK" comparison or merging the two branches into one helper, because that would mix a refactor into a cosmetic cleanup.

The branches, the awaited PostAsync calls and the exact "OK" check all stay as they are, so runtime behaviour does not change. No new test is needed, since there is nothing behavioural to pin down. The existing paths for valid and invalid codes should still pass, and a build should show no new warnings.